The on-screen listing of nearby animals describes age, size and ally status. It does not say which bot is a remote player or what an AI bot is doing. I want each entry to show the nickname over a player, and for tactic-driven bots their current tactic and satiety. That makes lynx behaviour observable from the screen text, including in tests.

The per-animal line builder currently appends the age and scale from AgeAbility, then ally info. Nothing reveals a nickname or an AI bot's decision state. The new lynx prefab chooses among eat, hunt, idle and wander tactics through StrategyAbility, and tests want to read the result from the screen text. So I am adding two pieces of information. The first is the nickname, taken from a Text component under the animal's Canvas. The canvas lookup is null-conditional and the text is checked for null, so animals with no canvas or no text are simply skipped. The second is the single active TacticsAbility. I print its type name with the "TacticsAbility" suffix stripped, so it reads "Eat" or "Hunt", and then Satiety formatted with no decimals using the invariant culture.

If a bot has no Satiety, the null-conditional gives null and only the label is appended. If no tactic is active, nothing is appended. I use Find on GetAbilities, probably a List, instead of looping. A test should assert that the screen shows " tactic " for lynxes near the player.